Response handlers register and unregister on the event dispatcher using bare numbers such as 2063. Nobody can tell which server response a listener is for, and typos go unnoticed. Listeners should refer to named response opcodes so the intent is readable and checkable.

This class subscribes SweepEctypeResponseHandler on GameMain.Instance.evt with the literal 2063 in OnAddListener, and unsubscribes with the same literal in OnRemoveListener. Nothing ties 2063 to "sweep ectype response" except the handler name. The same number is also repeated in EctypeChallengePanel, so the literals are scattered across many panels. I will switch both calls here to Opcodes.Response_SweepEctype. Add and remove must use the same identifier, or the remove could miss and leave a stale listener. The Messenger listener keyed by 60001001 is a separate messenger-side ID, not a response opcode, so I leave it alone.

The rest of the sweep replaces the other response literals with their Opcodes members in the same way. I should make sure every named constant resolves to the same value the literal had, 2063 here, so dispatch does not change. A useful test checks that Opcodes.Response_SweepEctype still equals 2063 and that a sweep response still reaches this handler after registration and stops after removal.